A frequency condition ("fire after N matching events within an interval") refires too soon. After it fires, the next window begins just after the first of the counted events, so the rest of them still fall inside it and count again. One or two new events can then re-trigger the rule. After a rule fires, none of the events that caused it should count toward the next trigger. This matters for both CP message and pound code conditions.

When the event count reaches EventCount, the condition sets LastTriggeredTime to one second past the time that comes back from Database.GetEventCount. The variable and comment call that value firstEventTime. It then calls RuleRepository.Save so the new window start survives a restart. Anchoring on the first counted event is the bug. Every later event in that batch is still at or after the new begin time, so the next check counts them again. The fix is to anchor on the latest counted event instead. One second past it puts the whole batch out of the next window. If no time comes back, LastTriggeredTime becomes null and the window falls back to the plain interval, as the comment says.

I could instead reset the start to the current time. But events that arrive between the query and the reset would then be dropped, so using the stored event time is more exact. The same logic exists in both the CpMessage branch and the PoundCode branch, and I want them to match. I still need to check what the out value of GetEventCount really returns. If it gives the earliest time, it must change to give the most recent one; renaming the variable alone fixes nothing. A test should fire a three-event rule, add one more matching event, and assert that the rule does not fire again.